When the app starts, the sign-in button's text is not white and the side menu does not show the intended light grey. Switching themes can also leave text in the wrong colour. Each theme should start with its intended text and navigation colours already in place: white light text and a #EFEFEF secondary navigation colour. The display-settings test should cover this at startup and after a theme switch.

In both theme setup blocks, DefaultDarkTextColor is copied from TextDarkPrimary before TextDarkPrimary is assigned. DefaultLightTextColor is copied from TextLightPrimary before that is set. So on first load each default picks up an unset value, and after a switch it keeps the previous theme's colour. TextLightPrimary itself is built with Color.FromRgba(1, 1, 1, 1). With all-int arguments this probably resolves to the 0–255 overload, which gives a near-black, almost transparent colour instead of white. The nearby comment assumes components run from 0 to 1. Separately, SecondaryNavigationColor is "#EFEFEFE", which has seven hex digits, so it likely does not parse to the grey that was meant.

I'll assign each primary colour first and then copy it into its default. Writing the alpha as 1.0 selects the double overload, which keeps the 0–1 reading the comments rely on. I'll also correct the hex to "#EFEFEF". The pages probably read DefaultLightTextColor for button text, but that still needs a look. In the test I'll check that the login view's button text is Color.White and the menu background is #EFEFEF at startup. After switching to the dark theme, I'll check that TextLightPrimary is white, so the overload mistake can't come back unnoticed.